Each SimJaguars notification refreshes the main form once for every non-null robot it carries, so up to three refreshes happen per notification. Each refresh also sends the robots under manual control their speeds again. A notification should cause exactly one form refresh and one speed send per manual robot.

The replace handler loops over the robots and copies each non-null jaguar's laser and webcam data into _state.SimJaguar[i]. Right now Spawn(UpdateMainUI) sits inside the non-null branch of that loop, so it runs once per present robot. The existing comment already says one notification can refresh the form up to three times. UpdateMainUI probably reads the track bars and sends side speeds to the robots under manual control. That means the repeated refreshes also multiply the speed posts, and some of the spawned refreshes may run while the copying is only partly done.

I'll move the single Spawn after the loop, so it runs once all robots are copied. One side effect is that a notification whose robots are all null still gets one refresh instead of none, and that seems acceptable. The test is in place: with SimJaguars dropped and two robots under manual control, posting one captured notification should produce exactly two speed sends.